The 2D point wrapper `Dot` has no public way to be built. Managed callers cannot create a fresh point or wrap a native point pointer they already hold. They should be able to create an empty point at the origin, create one at given X and Y, and wrap an existing native point without taking ownership of it, so that disposing the wrapper leaves the caller's memory alone. The byte-array load and save paths also still call the older native helper entry points. They should use the same helper module the rest of the library now uses.

Right now `Dot` holds a readonly `DotHandle` in `m_native` and exposes `Handle`, X/Y and byte load/save. Nothing public gives it a native `D_DOT` to point at. The load path stages the incoming array in an unmanaged buffer from `MarshaledPtr.AllocUnmanagedBuffer`, copies 16 bytes into the point with `Geoprj.memcpy`, then frees the buffer. The save path does the same in reverse using `bufCount`. The sibling wrappers (`Dot3D`, `ArcAnnInfo`, `GeoAnyEntity`) are getting the same treatment and route allocation, copying and freeing through `Module1`. So `Dot` should match them.

For construction I follow the pattern those classes use. The default constructor creates a `DotHandle` and assigns it memory from `Module1.@new(sizeof(D_DOT))`. The handle keeps its default free flag, so the wrapper owns and releases that memory; I should confirm the handle's default really is "free on dispose". The X/Y constructor chains to the default one and sets the two properties, so the coordinates are written through the existing setters rather than poked into raw memory. The `IntPtr` constructor assigns the caller's pointer and calls `SetFreeFlag(false)`, which keeps ownership with the caller. Copying into a new owned point would be the alternative, but it would break callers who want edits to show up in the native structure they passed in.

Edge cases: the `IntPtr` constructor does not reject `IntPtr.Zero`. A zero handle should give a wrapper whose `Handle` is `IntPtr.Zero`, and the existing null checks in the getters and in load and save should cover that. I also need to check that `Module1.@new` zeroes its memory, because the default constructor is documented as giving (0, 0). The helper swap itself should not change behaviour: the load path still needs 16 bytes and the save path still uses `bufCount`. Since `m_native` is readonly, it is assigned only inside the constructors.

Tests should check that `new Dot()` reads as (0, 0) and has a non-zero handle, and that `new Dot(x, y)` round-trips both values. Wrapping another point's handle should share storage, so a write through one is visible through the other, and disposing the wrapper must leave the original usable. Saving and loading should round-trip the coordinates through the byte array.